In the scheduler test page, picking display option 1 in the view combo box switches the scheduler to the Timeline view. Option 1 should show the Month view instead, so users get a calendar-month layout alongside the WorkWeek and Week options.

The combo's ValueChanged callback stores the chosen value in GosterimSekli and then sets Scheduler.ActiveViewType. Value 1 goes to SchedulerViewType.Timeline, 2 to WorkWeek and 3 to Week, and any other value is only stored. The fix is to make value 1 map to SchedulerViewType.Month. The comment above the handler spells out the mapping, so it has to be updated to say Month, or it will go stale. The combo's item list, which uses Key as the value field and Value as the text field, probably still has a label for key 1 that reads like "Timeline". That needs a look so the shown text matches the new view.

I'm keeping the if/else-if chain as it is rather than reshaping it into a switch or a lookup table. This is a one-mapping fix. The handler still doesn't check whether Scheduler is null before the first render finishes. I'm leaving that alone on purpose, since it is a separate problem. I'm also not sure whether Month needs extra scheduler settings the other views don't, so that is worth checking. A test should select value 1 and confirm that ActiveViewType becomes Month, while values 2 and 3 still give WorkWeek and Week.